The component-loading code has locals with cramped, unclear names, such as poss and sizz for the Position and Size float arrays. They make the parsing hard to read. Rename them to descriptive names without changing behaviour, in line with similar cleanup elsewhere in the components.

In the switch over attribute names, the "Position" case reads x.GetValueAsFloatArray() into a local called poss and copies elements 0 and 1 into pos.X and pos.Y. The "Size" case does the same into sizz, then size.X and size.Y. The names are throwaway abbreviations. sizz in particular looks like a typo, and readers pause on it. I'm renaming them to posValues and sizeValues, which say what the array holds, and leaving the indexing untouched. That keeps the existing behaviour, including the throw on an array shorter than two, which the comment already documents.

This is part of a broader naming pass. Nearby components get the same treatment, for example component2 becoming cmpPosition and spos becoming splashPos. Both locals are scoped to the switch block, so nothing else references them. Since behaviour doesn't change, no new test is needed. Any existing loading tests should pass unchanged.